The Processor still reaches its event manager through an unreadable alias property, BMHADJFJFKPKPFNEPNJOKEOEDKDONPNFFDNE, that just forwards to the _eventManager field. Its call sites in disposal, receiver setup, settings updates and master-data notification are hard to read. Remove the alias so every call site uses the field directly, with no change in behaviour.

In Processor, BMHADJFJFKPKPFNEPNJOKEOEDKDONPNFFDNE is a private property whose getter and setter only read and write _eventManager. The name is unclear and adds nothing. In this file it is used in the disposal path, which disposes and nulls the manager, and in the do/while(false) block. That block breaks out early if a manager already exists; otherwise it creates an EventManager and calls UpdateSettings on it. Other partial files use it in the settings update (UpdateSettings, ApplicationStartupFinished) and in the master-data notification (UpdateMasterdata). Since the property only forwards, pointing every use at the field keeps behaviour identical. The null-conditional calls, the single-creation guard and the dispose-then-null pattern, which keeps repeated disposal harmless, all stay as they are.

I can delete the property declaration only after every caller has moved. A compile confirms that, and a search for the name should find no remaining references, including in any partial file I haven't opened. The other unreadable aliases, such as the license manager property, are out of scope here. A test should check that one event manager is created once, receives settings, and is disposed without error when disposal runs twice.